The hunting mode's timer, score-counter sound and pause music misbehave. The timer rounds seconds and hundredths, so it can show impossible values such as 60 seconds or 100 hundredths. The counting sound restarts every frame while the score tallies, so it stutters instead of playing through. Pausing a second time while already paused switches the background music back on. The timer should show cut-off whole values, the counter sound should play through, and a repeated pause should keep the music off. Racing mode needs the same fixes.

In the timer update, `min` is whole, but `sec` and `hsec` are floats passed straight into the "00" format, which rounds them. A time just under a whole minute can print as "60" seconds, and a fraction near the top can print as "100". Casting both to int makes them truncate, so the display only ever counts up through valid digits. I'll also correct the comment example to "01:15.45". In the score tally, the `isPlaying` check only guards the `Debug.Log`. `Play()` sits outside it, so the AudioSource restarts every frame. Moving `Play()` inside the check lets the clip finish before it starts again.

`pause()` calls `BackGroundMusic()`, which toggles the music. A second pause without a resume flips it back on. I could make `BackGroundMusic` set the music explicitly instead of toggling, but resume probably relies on the toggle, so I'll just skip the call when `paused` is already true. The racing controller has the same three code paths and gets the same fixes.

Tests should pin a time near a minute boundary and check the timer never reads 60 seconds. They should check the counter AudioSource isn't restarted while it is playing. They should also call pause twice and assert the music stays silent. The test scene starting the background music looping, and the player description reporting "playing" or "silent" for an AudioSource, make that last check observable.